The age calculator's tests only check that a future birth date throws. Nothing pins down that whole calendar months are counted, that a year short by a day in a leap year is not rounded up, or that reusing one calculator gives clean results. These are exactly the cases where age displays quietly go wrong.

The existing test only asserts that CalculateAge throws when the birth date is after the reference date. I want a test that fixes the calendar behaviour on a single AgeCalculator instance. From 1 February to 1 March 2021 must be 0 years, 1 month, 0 days. February 2021 has 28 days, so any logic that approximates a month as a fixed number of days would probably report 0 months and some days. CalculateAgeInYears from 1 March 2019 to 29 February 2020 must be 0. That span is a full 365 days but one day short of the anniversary, so dividing days by 365 would wrongly give 1.

I reuse the same instance and finish with a same-day call that must return 0, 0, 0. If the calculator keeps any fields between calls, leftover values would show up there. Whether it does still needs a look. I compare Year, Month and Day together as arrays so a failure shows all three values at once.